In the fax receive log, clicking any cell of a row opens the fax, even though only the image link column shows the hand cursor. Clicking the date, for example, opens the fax when it should do nothing. A click should open the fax only when it lands on the link column. The test should cover both the click that opens the fax and the click that does not.

The mouse-down handler in the receive log control runs HitTest and returns early only when the hit is not a cell. Every cell in the row therefore goes on to open the fax. Column 5 is the image link and column 0 is the date. I plan to add a column check to that early return, so the handler only continues when the hit is a cell in column 5.

The existing test takes the bounds of cell (0, 5), invokes the protected OnMouseDown through reflection, and then searches Application.OpenForms for a form whose Text matches the fax's address. I want the same click to work on any column, so I'll move the reflection call and the form search into a small private helper. The helper clicks the middle of the given cell in the first row and returns the matching form, or null if there is none. The test then pins down both sides. Clicking column 0 must return null. Clicking column 5 must return a form, which gets disposed. The helper returns as soon as it finds a match, so only the first matching form is returned. I'm doing the date click first so that no viewer left over from the link click can make the null check pass or fail for the wrong reason.